On the tag operations form, when a row is passed in, the kill password box accepts only digits. Kill passwords are hex, like the access password box, so valid passwords with A–F cannot be typed. Separately, a bad selection filter entry, such as a non-numeric offset, is silently dropped and the operation runs unfiltered against any tag. A bad filter entry should stop the operation instead.

When a row is passed in, the constructor hooks Only_Hex_KeyPress onto txtEpcOptionPwd but Only_Number_KeyPress onto txtKillPass. The kill password is a hex value like the access password, so the digit-only filter blocks A–F. I switch txtKillPass to Only_Hex_KeyPress and update the btnKill_Click summary, which says the box is limited to digits. Without a row, neither handler is attached and either box takes any text, and that stays as it is.

GetFilterData wraps its parsing in an empty catch, so a parse failure falls through and returns the filter variable as it stands. That is probably null, and callers send a null filter as is, meaning no filter. A typo then turns a targeted operation into one against whatever tag answers. I rethrow from the catch so the exception reaches the caller and nothing is sent, and I reword the summary to match. Index 0 still returns null on purpose. I still need to check whether each caller catches and reports this exception, or whether it now surfaces unhandled. Tests should pin down that hex letters are accepted in the kill box, and that a non-numeric offset raises instead of returning null.